In the photo loader, the methods that upload a role photo and save it as a local texture take their image data in a parameter named simply `b`. Callers reading a signature or IntelliSense get no hint of what the bytes are, and the body of the save routine is hard to follow. The wanted outcome is a parameter name that says it holds the texture's bytes, matching the form field the upload already sends. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the client code.

Three methods take a `byte[] b`: UplaodPhoto, SaveAsLocalTexture and DoSaveAsLocalTexture. UplaodPhoto passes the array to WWWForm.AddBinaryData under the field name "textureBytes". SaveAsLocalTexture builds an image name from roleId and photoType and hands the array on. DoSaveAsLocalTexture checks that it is non-null and non-empty, then writes it to m_AssetDir + imageName + ".lwp" through a FileStream opened with FileMode.Create. The only problem is the one-letter name. I'll rename the parameter to `textureBytes` in all three so it matches the form field. I'll keep the method names, the misspelled UplaodPhoto included, because renaming a public method would ripple into every caller; that can be its own change.

The risk is small, but C# named arguments bind to parameter names. Any caller that writes `b:` will stop compiling, so I'll search for that before finishing. Positional callers are unaffected. Inside the method bodies every use of `b` has to move to the new name: the null and length check, fs.Write with its buffer and length, the form call, and the forwarding from SaveAsLocalTexture. Missing one would fail the build, not change behaviour, so the compiler covers that. The misspelling, the progress values, the URL and the try/catch around fs.Close all stay as they are. The StarShow rule-tips parser is getting the same kind of cleanup, with its trim arrays and line variable renamed.

Since nothing observable changes, existing tests should pass as they are. If I add any, they should pin down the save path: a null or empty array writes no file, and a non-empty array produces a file of exactly those bytes under the expected name.